On the layout screen, the "IP01 disable" and "OP01 disable" checkboxes do nothing. Both properties read the "tracking disable" checkbox, so the operator has no separate way to hold back the IP01 load handshake or OP01 tracking. Each checkbox should control its own port. With "IP01 disable" checked, the IP01 load handshake waits until the operator unchecks it. Unchecking "OP01 disable" lets OP01 proceed. The tests driving IP01 load and OP01 unload should cover this behaviour.

Right now `IP01Disable` and `OP01Disable` on the layout form both return `chbTrackingDisable.Checked`. That makes `chbIP01disable` and `chbOP01disable` dead controls, and the two port gates just follow the global tracking switch. The fix is to point each property at its own checkbox. The properties already exist, so changing what they read is better than adding new gating somewhere else. Callers that rely on them, including the PLC load step logic, probably need no change. The catch is that these boxes are checked at startup. Once wired, they will hold the handshakes that the existing load and unload tests currently pass through freely, so those tests will stall unless they uncheck the boxes, the way an operator would.

In the IP01 load test, I'll add a small helper that unchecks a named layout checkbox on the UI thread. The test should first show that the hold works. After both Auto bits are up and a motor speed write to 1134 shows up in `_booth.MotorSpeed`, `_pioLoadStep` must still be `None`. Only then does it uncheck `chbIP01disable` and wait for `TxIP01_GlassDataRequest` with `GlassDataReportOnCheck`. The speed write is there so the assertion runs after the PLC has clearly been scanned, not before. The OP01 unload test only needs `chbOP01disable` unchecked before it loads the carrier.